In the level editor, the how-to screen shows raw localisation keys as page titles, body text and button labels instead of the translated strings. Players see identifiers like "howto_title" rather than readable text in their language. When the how-to screen opens, each page should show the localised text for its title, body and button keys.

Right now LocaliseData in LevelEditorHowToMenuData loops over PageData and copies each key field straight into its display field. PageTitleLocKey goes into PageTitle, LocKey into PageText and ButtonLocKey into ButtonKeyText. So nothing is ever looked up, and the method's name promises more than it does. The level editor already holds a LocalisedStrings instance on LevelEditorManagerProxy.Instance. I'll fetch it once before the loop and set each field from GetString on the matching key. Because pages are structs, I keep the write-back into PageData[i]. Which object to read from is settled by reusing the editor's own strings rather than some global table. I still need to check what GetString returns for a missing key, and whether the proxy instance is always ready when the how-to screen opens.

The test builds a LevelEditorScene and initialises the proxy's LocalisedStrings with three keys using LocalisedString.CreateInstanceForUGC. It gives the scene's HowToMenuData one page that uses those keys, calls LocaliseData, and asserts that title, text and button come back as "Building", "Place a block" and "Next", not as the keys.